When the map's transition popup hands off to a scene launch, the map's tempo wait is not cleared, so it can probably fire again on a later update and repeat the hide-and-launch step. The transition should complete exactly once, letting play resume normally.

In the tempo branch of the map update, once time minus m_TempoTime exceeds the wait (END_TEMPO_TIME for Map_Transition, BACK_TEMPO_TIME otherwise), the code hides m_TransitionPopup. If EventLaunchScene() returns true, it returns at once. The reset of m_TempoTime to -1 comes only after that return, so on the launch path the timer keeps its old start time. The state also stays Map_Transition. Probably the guard around this branch checks m_TempoTime, so the next update still sees the wait as elapsed and runs the hide and the launch again. I still need to confirm that guard.

The smallest fix is to clear m_TempoTime as soon as the wait is judged elapsed, before any early exit. Both paths then treat the tempo as consumed, and the normal path behaves as before. I am not moving the state change to Map_Play ahead of the return, because the launch path relies on leaving the state alone. A test should drive a campaign through the opening popups into the map and check that the turn begins cleanly, with one transition and no repeated launch.